The snapshot analysis needs to report many kinds of findings, but today every finding needs its own Recommendation subclass, because the base class cannot be created directly and its text is just the type's fixed description. Analyzers should be able to report a finding of any recommendation type together with the values it found (counts, names, sizes), and the printed finding text should show those values.

Right now Recommendation is abstract and has a protected constructor that takes only a RecommendationType. FindingText returns BelreTorResources.GetDescription(ID) unchanged. So a placeholder such as {0} in a description would be printed as written, and the only way to get a concrete finding is to write a new class. I will make the class concrete and give it a public constructor that takes the type plus params object[] values, kept in a field. FindingText will pass the description to string.Format with the invariant culture, so numbers come out the same on every machine. I also add a protected virtual FindingValues. Subclasses that keep their data in properties, like the page-compression one, can override it rather than pass values to the constructor.

There are edge cases. A missing description falls back to the ID, and null values become an empty array. A description that has more placeholders than values would throw a FormatException, and so would stray braces, so the resource strings probably need a check. A test should check that the values appear in their places, that an override of FindingValues is used, and that a type with no description shows its ID.